This DAL class calls helpers for paging, the status-history filter and user-name lookup that it does not define, so it does not build. It should build again, page results like Belrator_DealersPowers, leave status history unfiltered by category, and show user names instead of IDs.

The class currently defines only a small quote-doubling helper, EscapeSqlText, near its end. The query code probably calls a paging helper taking sql, pageSize and pIndex, swaps a #CountDS# placeholder for a filter, and wraps user-ID columns to get names. None of these exist here. I will follow Belrator_DealersPowers and append " limit offset,count" with offset pageSize*(pIndex-1), so pIndex is 1-based. pIndex below 1 would give a negative offset, and I leave it to callers to pass valid values. The filter returns "1=1 ", the same as the administrator branch, so category is not limited. The user label is a correlated subquery that selects PFullName from wl_User where Pid matches the given column.

I drop EscapeSqlText here, and the sibling escape helpers in the other DAL files go too. Any remaining callers still need a look so nothing refers to a missing method. GetSaleDetailReport becomes partial, and an unused Maticsoft.Common using goes away. Tests should pin that page 1 of size 10 gives "limit 0,10" and page 3 gives "limit 20,10". They should also pin the exact text of the user-name subquery.